The editor model code for design standards has explicit casts to IField that do nothing. The message-list column setup casts each newly built ObjectListAttributeModel to IField before storing it in a variable already typed as IField. The domain field conversion code casts a field to IField only to read FieldDataType. These casts add noise, make long lines harder to read and hint at a type mismatch that isn't there. Please remove them. The columns, their read-only state and the Real-only conversion check must behave exactly as they do now.

In the method that builds the message list columns, FieldDefinitions is cleared first and then four columns are added: StandardLabel, DomainElementTypeIDString, ElementID and ElementLabel. Each column is an ObjectListAttributeModel wrapped around a DisconnectedAttributeDefinition, and each one is marked ReadOnly. Every construction is written as (IField)new ObjectListAttributeModel(...) and assigned to the local `attribute`, which is declared as IField. The code already uses the model as an IField through FieldDefinition and attribute.Name, so ObjectListAttributeModel probably implements IField directly. That makes the upcast redundant, because an implicit reference conversion does the same thing. The cast adds nothing at runtime and only lengthens lines that are already very long.

The fix is to drop the cast in all four assignments and keep the explicit IField type on the declaration. Changing the declaration to `var` is another option, but then `attribute` would be typed as ObjectListAttributeModel. That could change which overloads FieldDefinition or attribute.Name resolve to, so keeping IField is the conservative choice. The (IObjectListManager)ElementManager cast is different. ElementManager's declared type may not be IObjectListManager, so that cast could be a real downcast. I leave it alone. The same applies to the (FieldDefinition) casts on the FieldDefinitions indexer, since the collection probably holds a base type.

In the numeric conversion code there is a check that reads FieldDataType through ((IField)checkeddomainfield). I will remove that cast only if checkeddomainfield's static type already exposes FieldDataType, which the compiler will confirm. One edge case is worth a look: if that type implements IField explicitly or hides FieldDataType with its own member, removing the cast would change which member is read. I will check the declaration before changing it. The next line still casts to IDomainField for FieldType; that cast may be needed, so it stays.

Behaviour should not change. A test should confirm that initialization produces the four columns in the same order with the same names and all marked ReadOnly, and that running it twice still yields four columns because of the Clear. For the conversion path, a test should confirm that Real fields still go through the NumericFormatter and that integer fields keep their storage text.